A music track that isn't meant to loop, such as the failure sting, never actually finishes. Once it reaches its end, the music manager starts it over, so it keeps repeating. One-shot tracks should play once and then fall silent, while looping tracks keep behaving as they do now.

Right now the update logic stops a source once its volume has faded to zero. For any other volume, it calls Play whenever the source is not playing. That restart is meant to revive a source whose volume rises again after a fade. But it can't tell a faded source apart from one that simply reached the end of a non-looping clip. So when PlayMusic(Failure, false) runs the clip to its end, the next frame sees a non-zero volume and a source that isn't playing, and it restarts the clip.

The smallest fix is to gate the restart on the source's loop flag, for both src0 and src1. A non-looping clip is then left to end. Since the Stop-at-zero branch comes first in each if/else, fades still behave as before. I'll extend the comment so it records the one-shot case. The test should play the failure track, wait past its length, and check that both sources report nothing playing.